The complaint receipt printing code in the Outlet form reaches its data through long, fully qualified casts to repository interfaces. That makes the report code hard to read and brittle when the interface namespaces move. It should call the report and company repositories plainly, and the printed receipt should stay the same.

Today the receipt method builds a ReportDocument. It gets the complaint rows by making a new IXRARIO.REPOSITORY.Repository.ReportRepository and casting it to IXRARIO.INTERFACE.Interface.IReportRepository before calling GetComplainReceipt. It then gets company info the same way, casting a new CompanyRepository to IXRARIO.REPOSITORY.Interface.ICompanyRepository before GetByID(1). The two interfaces live in different namespaces. The casts add nothing at runtime, and they tie this page to where the interfaces happen to sit.

I'll call new ReportRepository().GetComplainReceipt and new CompanyRepository().GetByID directly. That relies on both classes exposing those methods publicly, not only through explicit interface implementation, which I still need to check. It also needs a using for IXRARIO.REPOSITORY.Repository, which probably belongs with the other file-level changes. Loading the report, the row-count check and the @Company/@Address parameters stay the same. A test should confirm the receipt still binds the same data and company fields for a known complaint number.